The scripted version of the game can be started, tapped and timed, but it has no pause. Its scene has no pause button and no pause menu, so none of the pause behaviour can be driven or checked: stopping the clock, blocking taps, pausing the music and the end-of-game sound, resuming, and the sound and music switches. The game should offer a pause button and a pause menu with Resume, Quit, Sound and Music. The scene dump should show whether the menu is open, which switch images are on or off, and whether the music is playing.

Right now the static `Gioco` class builds the scene by hand. It creates the end panel with its score texts, the `Pallini` object, the `SuonoFine` and `Main Camera` objects, and a `Musica` audio source that is created inline and started at once. Nothing creates a pause button or a pause menu, so the `ExitMenu` script never gets an object to live on. `EndGamePanel` has nothing that opens a menu either. The text dump only lists enabled `Text` components and the board rows.

I want the pause flow to be scriptable end to end. On `EndGamePanel` I'm adding a `PauseGame` method, the reverse of `ExitMenu`'s resume: it shows `exit_menu`, sets `Time.timeScale` to 0, sets `paused`, pauses `Musica` and `SuonoFine`, and triggers "Blur" on the camera animator that it finds in `Start`. In this class I need a "Pause" button that calls that method, and a "Pause Menu" object with an `ExitMenu` and an `Animator`, assigned to `fine.exit_menu` and left inactive. I'm adding a small `Pulsante` helper, a named object with a click action, because the same shape now appears five times. I'm also adding an `Interruttore<T>` helper for the two switches: a button with an `Image` that starts on the "on" sprite and sends a message to its own object. Both switches send "NoSound". That is probably the handler name in both `NoSoundInGame` and `NoSoundMusicInGame`, but I still need to check the music one.

Resume is the awkward case. In the real game, `StartAnimResume` plays an animation whose end is what calls `NoBlur` and `ResumeGame`. The harness probably doesn't run animation events, so the Resume action calls `NoBlur` and `ResumeGame` right after starting the animation, with a comment saying this stands for the end of "ResumeExit". That is simpler than teaching the harness to fire animation events for one animation.

The music switch and `CheckMusica` both need a reference to the music object. So music creation moves into a `Musica ()` helper that returns the GameObject. It is called while the menu is built, and the original inline block near `Pallini` goes away, so there is still exactly one `Musica`. In `ExitMenu`, resume currently unpauses the music no matter what. If the player switched music off, resuming would bring it back. I'm guarding that with the `music` flag on `Sound Options`. The end-of-game sound keeps its existing rule: it resumes only in the last seconds. A test will pin this down at 5 seconds (resumes) and 6 seconds (stays paused).

For the dump, any object with an `Image` reports its sprite name, so the switches read "on" or "off". Any object with children in `Engine.Objects` reports "open", which covers the pause menu. The dump also reports whether `Musica` is playing or paused. One thing to watch: this assumes every `Image` has a sprite. The images created here all do, but a later image without one would break the dump.

The tests should check four things. Pausing after a few seconds, then waiting, then tapping leaves the clock and the numbers pressed unchanged and the music stopped. Resuming lets time run and taps count again, and `Pause Menu` can no longer be found. The final sound resumes only inside the last five seconds. Toggling sound and music mutes `AudioListener.volume` and keeps the music silent across a resume, the switch sprites read "off" on the next pause, and toggling back restores both sound and music.